The cache of calculated form fields holds its entries without a type, so every getter that reads it has to cast each entry back to NullableDecimal. That clutters every form class, and storing the wrong kind of value would go unnoticed until runtime. The cache should hold NullableDecimal values directly, so reads need no cast.

Each calculated getter, such as P_35, the one keyed 1 and the one keyed 2 here, checks `_internalCache.ContainsKey(n)` and returns the entry cast to NullableDecimal. Otherwise it returns any entered value as is or computes the value, for example `new NullableDecimal(FieldType.Currency, P_35 + P_37)`, and stores it under the same key. The casts are there only because the cache's value type is probably object. Where `_internalCache` is declared still needs a look, possibly in a shared base class. My plan is to make that declaration hold NullableDecimal and drop every cast. Wrapping the cast in a helper would only hide the untyped storage.

Every form class that reads the cache has to change at the same time; the other form does this for keys 198 through 212. Any write of a non-NullableDecimal value will then fail to compile, which is the point. Switching to TryGetValue is tempting, but I'm leaving the lookup logic alone. A test should show that a cached field returns the same value as the first computation, and that unparsable text on P_35 is still returned as entered.